In ResourceLoadScaleHeader, the private delegate behind the PostPaint event has a meaningless name, `le`. The sibling ResourceLoadScaleArea has the same problem with `ld`. Readers have to trace the accessors to learn what these fields hold. Both fields should be named for the event they back, with no change in behaviour.

ResourceLoadScaleHeader stores PostPaint subscribers in a private field `le`. It combines and removes them by hand with Delegate.Combine and Delegate.Remove, not through Control.Events. OnPostPaint first sets Bounds to the clip rectangle. It then invokes the delegate, if it is non-null, with a new PaintEventArgs built from the graphics and that rectangle. The logic is fine. The name just says nothing, so anyone reading OnPostPaint has to go back to the event accessors to work out what `le` is.

I'm renaming the field to `postPaint` and updating its three uses: the add accessor, the remove accessor and the null-check-and-invoke in OnPostPaint. I'm keeping the manual delegate pattern as it is, because the comment says handlers are meant to fire only from OnPostPaint, and moving to Events would be a behaviour-level change. ResourceLoadScaleArea gets the same rename from `ld`, so the two panels match. The field is private, so no callers outside the class should break. Reflection or designer code that refers to the old names would still need a look. A test should check that handlers added to PostPaint still run once per OnPostPaint call, and stop running once removed.